When the app starts with the stored capture mode set to multi, the reconnect can finish with no source chosen for single mode if none of the listed sources has a known device id. Startup in multi mode should still give a valid single-mode source, as the other multi connect path does.

While the head channel list is parsed, m_multiSelectedSingle is only set while it is still -1, and it takes the current entry's device id. An entry whose id is -1 therefore leaves it at -1, and the next entry gets a chance. In practice the first entry with a known id wins, which is not what the existing comment says. If every entry is unknown, which is likely at startup when devices are not yet resolved, the value is still -1 after the loop. The code that updates ddlb_mode and the display mode probably uses it as an index, so this can break startup in multi mode.

I keep the preference for the first known entry. After the parsing, if the value is still -1, I fall back to slot 0, which I believe MultiConnect already does, though that still needs a check. Forcing a value inside the loop would make a leading unknown entry win, so I avoid that. I also fix the comment. A test should start the main window with captureMode stored as 1, assert that it comes up visible, and then restore the stored option afterwards.